The web player view code has small readability problems that mislead anyone reading it. A window handle is stored in a local variable but then read again from the window instead of being used. A JSON object is created in the form-data builder and never used. A local named as if it held a double quote actually holds a backslash followed by an apostrophe. This cleanup should fix those without changing any output: the same screen resolution and colour depth, the same form JSON, and the same quoted name|value string sent to the page.

The initialisation code reads `window.Handle` into a local `handle`. It then calls `Screen.FromHandle(window.Handle)` again, so the local does nothing, and a reader may wonder whether the two reads are meant to differ. Passing `handle` expresses the intent and reads the property once. It is the same window and the same screen, so the `screenResolution` and `colorDepth` strings built from `screen.Bounds` and `BitsPerPixel` do not change. In the form-data builder, `contentData` is a `JObject` that, as far as I can tell, is never filled or attached to anything. `formData` and `modelData` are the live objects. Before I delete `contentData`, I still need to search the rest of that method to confirm nothing refers to it.

The environment-string method is the misleading part. Its comment says the verbatim literal is a backslash followed by an apostrophe, but the variable is named `dblqt`, which suggests a double quote. I am renaming it to `quote` rather than changing the literal, because the surrounding comment and the example output (`\'ScreenRes|1920x1080\',...`) define the expected format. The page on the other side probably parses exactly that, so the value has to stay byte-for-byte the same. Every `AppendFormat` call keeps its format string and argument order. Only the identifier changes. That covers ScreenRes, ColorDepth, FailedIA, FailedInstall, BackupInstall and the fixed Archery|1 entry.

The comment still notes that `screenResolution` and `colorDepth` stay empty until `InitializeDefaults` runs, and I am not changing that. When `window` is null, the screen block is skipped, as it is now. This cleanup goes alongside similar renames in the CEF control, such as `AttachHandlers` and `cancelLoad`, but this file does not depend on those names.

A test should pin the output of the environment-string builder for known inputs. With resolution and depth set, it should produce exactly the backslash-apostrophe-wrapped, comma-separated sequence. With them unset, it should still produce the same empty-valued entries. A second check should confirm that the form JSON keeps its keys, starting with `Action`.